Two methods of the Delphi class implementation store a result in a throwaway local and return it on the next line: CloneTo, with the new DelphiClass, and the rename notification, with the platform call's result. The redundant temporaries should go, without changing behaviour.

CloneTo builds a new DelphiClass from name, p and project, assigns it to a local typed as SourceClass, and returns that local. The rename path gets the SourceFile from c.Parts[0].ContainingFile, calls sourceFile.project.platformProject.NotifyRename with the file's full name, package, old and new names, "SY_TYPE", "type", the full class name and two empty strings, stores the bool in res, and returns it. Neither local is used for anything else, so both only add noise.

I'll return the expressions directly. The arguments and the order of evaluation stay exactly as they are, so callers see the same result and the same exceptions. The upcast to SourceClass still happens implicitly through the return type. No other code depends on these locals, so nothing else needs to change. Existing tests for cloning and renaming should still pass without edits. A quick check that cloning returns a DelphiClass and that the rename result still passes through from NotifyRename would be enough to confirm it.